The skin edition page in the Administration area has no test covering a skin whose HTML login content is not written in the master language (en). In such a skin the content is filled in Portuguese and left empty in French. Saving it through the edition page should be refused: the answer should name the login content field in its error list, no success message should appear, and the stored description should stay unchanged. Without a test, a regression here would let half-translated skins be saved.

The existing tests in this fixture create skins through AdministrationServiceClient.SkinSave, open the edition page with WebApplication.Get on Administration/SkinEdition/Update, and post forms built from the page's key. One nearby test checks LogoFileId after InitSkinEditionModel. None of them covers HTMLLoginCode, which is a MultiLanguageDataContractValueCollection<string>. Nothing checks what PreSaveSkin does when the master language entry is missing. I want a test that pins down that validation. I am adding a test, not changing behaviour, so I am assuming the page already refuses this case. If the run shows otherwise, the validation itself still needs a look.

I seed the skin through the service rather than through the page. The page probably cannot produce a collection that lacks "en", so the service is the only way to set up the state I need. The collection has "pt" with text and "fr" with an empty value, and "en" is absent. This combines written, empty and missing entries, so the check cannot pass just because every entry is blank. A GUID-derived word keeps the code, name and logo file id unique between runs. I first assert that the Update page returns OK, with the page body as the message, so a failing setup is easy to read.

I post a new description along with both colour fields, so the submission would otherwise be valid. The assertions are that the body contains "<li>nodeHTMLLoginCode</li>" and does not contain "Skin: the operation was successful". I then query SkinSearch for the skin's id and confirm its Description is still "Stored". That last check proves nothing was persisted, not just that an error was rendered.